The seriatim punch command forgets its two opening options between runs: "treat oversized rooms as openings" and "base slab openings on the room". Users must re-tick them every time they run the command. The choices should persist for the rest of the Revit session, as smart punch is being changed to do.

Today the command keeps nothing of its own. The input form has public fields largeroomByOpenFlag and slabRoomBaseFlag, but each run builds a new form, so both start as false again. The options live only as long as one form does. I want the same fix as in smart punch, which keeps selectedHit and isConsolidateOpening in static fields and copies them back in FormClosed. So I add two static bools on CommandSeriatimPunch. Writing them to a settings file would also keep them across Revit restarts, but nothing in the code asks for that. Static fields last as long as the loaded assembly and reset when Revit restarts, which fits.

The command code that builds the form, probably in Execute, needs a look. It must push the statics into the form before showing it and read the form's fields back afterwards, including when the user cancels. The form types now sit in RevitCommonLib, so the JALNENIA.BIM.UI.Base using can go. A test should run the command twice, flip each flag in the first run, and check that the second run shows them. It should also check that both are false on first use.